The engine's monitoring messages cannot yet say whether they are status updates for the busy dialog, or whether they should close that dialog. Without this, the busy dialog cannot show the engine's progress or know when to close. A message needs to carry both signals.

The message class in the Monitoring data model carries flags such as ShowPausePopup and a Time stamp. Each is a DataMember with an explicit name, so it goes over the data contract. Nothing on the message tells a receiver that it is an engine status meant for the busy dialog, or that it should close the dialog rather than show text. The receiver probably has to guess from the text, which is fragile. I'll add two bool DataMembers, IsStatusMessage and CloseBusyDialog, with explicit names in the same style as ShowPausePopup. Booleans default to false, so messages from senders that don't set them still deserialize and behave as ordinary messages.

CloseBusyDialog only makes sense together with IsStatusMessage. The receiving busy-dialog code still needs a look so that it honours that pairing. The sender in the engine also has to set these flags, and that needs checking. A test should round-trip a message through the data contract with both flags true and confirm they survive. It should also check that a message without the flags comes back with both false.